The SiTef controllers name operation kinds inconsistently: one speaks of sales and reversals, the other of payments and administrative operations. As a result, a failed print on a cancellation in this controller probably ends in a reversal rather than a confirmation. Both controllers should classify operations the same way.

This controller's getOperacao returns sitef.operacoes.Venda when a movement exists and Cancelamento when it does not. Yet the print-failure handler only confirms when the operation is Estorno. A cancellation that fails to print therefore probably falls through to the reversal path. The other controller and SiTefEventArgs use PAGAMENTO, ADMINISTRATIVA and GERENCIAL for the same ideas. That controller's comment says a print failure confirms admin operations and reverses payments, which is the behaviour I want here too.

I'm settling on one vocabulary across all users of the enum: Pagamento for payments, Cancelamento for administrative or cancellation operations, and Gerencial for managerial ones. I'm not mapping between two parallel naming sets. In this file, every Venda check becomes Pagamento, and the Estorno check becomes Cancelamento. That makes the print-failure, finalize-account and default-operation logic agree. Any remaining uses of the old names elsewhere still need checking. If recovered transactions store Operacao as an integer, the enum's numeric values need a look too. Tests should pin three things: a cancellation that fails to print is confirmed, a payment that fails to print is reversed, and SiTef_FinalizaConta runs only for payments.